Flak turrets do not fire on a steady rhythm. The reload pause is meant to vary by about ±10 percent so that turrets don't all look the same. Right now that variation is rolled again on every frame, so the length of the shoot/reload cycle keeps changing while it runs. Bursts then start and stop erratically and can skip or repeat. Each turret should keep one fixed reload duration for its whole life, and different turrets should still differ from each other. The file's comments should match the new behaviour.

The firing gate computes effectiveReloadTime as UnityEngine.Random.Range(0.9f * reloadTime, 1.1f * reloadTime) plus the suppression term. It then checks whether Mathf.Repeat of the time since zeroTime, taken modulo effectiveShootTime + effectiveReloadTime, falls below effectiveShootTime. That modulus gets a fresh random draw on every call. Late in a run the phase inside the cycle therefore jumps around from call to call, and the guns flicker between firing and not firing. The existing comment even admits that the cycle length jitters frame to frame. The ±10 percent was clearly meant as variation between turrets, not between frames.

My fix is to roll the factor once per turret. I'll add a reloadTimeFactor field that defaults to 1 and draw Random.Range(0.9f, 1.1f) right where zeroTime gets its random phase. The gate then uses reloadTimeFactor * reloadTime + suppression * 2 * reloadTime. I considered smoothing the random draw or caching the whole effectiveReloadTime instead. Caching the whole value would freeze suppression, which still has to lengthen the rest as it changes. Suppression changing still shifts the modulus, but that is intended and continuous. Storing only the factor keeps the ±10 percent range, and the comments will say the range is per turret. The second GunTurretController has the same random draw in Shoot(), so it needs the same field, the same setup in its start routine, and the same formula.

A test should pin down two things. First, with suppression held at zero, the firing windows on a turret come at a fixed period of shootTime + factor·reloadTime. Second, the factor stays within 0.9 to 1.1 and does not change between frames.